Tests that need to adjust the ERP database, for example switching off the PLASIYER module, each open the database, create a command and execute it themselves. The path is built from the test folder. Test code should be able to run a single SQL statement against the ERP database the screen uses, in one short call.

Right now a test that changes ERP data opens NetOpenX50.ErpDatabase itself. It combines the test folder with "erp.db", creates a command, sets CommandText and calls ExecuteNonQuery. It does all of this inline. That block is boilerplate, and it also decides for itself where the ERP file lives. More tests are coming that need to tweak ERP rows, so I want a single static Erp(sql) helper on Screen. The helper should open AppSettings.Current.ErpDatabaseFile, which is the file of the screen last made, rather than rebuilding the path. Then the helper and the application read the same database.

One edge case follows from that choice. The helper acts on whatever screen was constructed most recently. Callers must build the Screen for their folder before calling Erp, which the grouping test already does. Both the database and the command are disposed. After the switch, the System.IO using in that test file is probably unused and can go. A test should show that the call really takes effect. With PLASIYER turned off, a reopened screen should still show the expected comboAsGrouping index.